When an incoming frame declares a longer instrument number than the bytes it actually carries, the decoder leaves the instrument number string holding whatever it decoded from an earlier frame. A stale number then gets reported as if it belonged to this frame. A truncated frame should produce no number string at all.

The decoder reads instrumentNumberDatalength and fills the instrumentNumber byte list from dataIn.Skip(1).Take(...). It decodes instrumentNumberString as GBK only when dataIn.Length is at least instrumentNumberDatalength + 1. If that check fails, nothing assigns the string, so it keeps its value from the previous call. The existing comment even says so. Because the decoder is reused across calls, a short frame quietly inherits the last good number. The byte list is still rebuilt from whatever Take returns, which may be fewer bytes than declared.

I'll add an else branch that sets instrumentNumberString to null and update the comment to match. I prefer this to decoding a partial string, because partial GBK bytes could split a multibyte character and still give a wrong number. Callers that read the string probably need checking to see whether they handle null. A test should decode a full frame, then a truncated one, and confirm the string is null afterwards.